The multi-battle turn code doesn't build because two places use names that don't match the party API the rest of the battle code now calls. One is the "no revival" result of ExecRevivalSlot. The other is the first-through-fourth decided command values of PartyCommonSaveData.PartyCommandType. Both should use the party API's own names, and revival and action order should behave exactly as before. Until this is fixed, multi-battle turns can't run at all.

Right now the revival pass calls Party.ExecRevivalSlot for every actor in m_multiBattleActorList. It compares the result against Party.RevivalResult.RR_NOTREVIVAL, and it only revives an actor that IsDead() still reports as dead. Another battle file makes the same check against an ExecRevival_NONE value of an ExecRevival type, so I'll compare against Party.ExecRevival.ExecRevival_NONE here too. The call must stay unconditional for every actor, and the IsDead guard must stay in place so nobody is revived twice. I'm only changing the name the result is compared against.

The action-order block reads each member's decided command with GetCommandDecideIndex. It treats the range Ability1 through Ability4 as decided slots mapped to 1..4, and every other value becomes 0. I'll switch both bounds and the base of the subtraction to DECIDE1 and DECIDE4, and update the comment that IsActionOrder relies on. This only works if DECIDE1 through DECIDE4 are contiguous and ascending in PartyCommandType. I need to check that in the enum rather than assume it, or ActionOrder could silently move off 1..4.

A test should pin two things down. Each DECIDE slot maps to its order 1..4, and values just outside that range map to 0. A revival result other than none revives only actors that are still dead. Other files still need a look for the old names.